The lobby test that checks that the jackpot grows and shows at the table joins a game and never leaves it. The seat it keeps can break the tests that run after it. The same test and the party test also tap buttons but ignore whether the tap worked, so a missing button only shows up later as a vague timeout. Both tests should fail at once on a failed tap and leave the table cleanly when done.

Today TheJackpotGrowsWithTheBetsAndShowsAtTheTable taps panel_classics(Clone)/normalBtn from inside the RunUntil predicate. The expression `!ScreenText.Tap(...) && false` throws away the tap's result, so if the button is missing the test just spins until its 10-unit limit runs out. The party test does the same with score_confirm(Clone)/confirmButton. After the jackpot chat line appears the test ends while still seated, and the comment on LeaveTable in the dice table tests says its purpose is to avoid keeping a seat for later tests. I'll tap once, up front, behind Assert.True, then wait for "acceptText". In the party loop I'll assert the confirm tap and still return false so polling goes on.

Rather than copy the settings-menu leave sequence into this file, I'll reuse DiceTableTests.LeaveTable. That means making it internal instead of private. One assumption needs a look: tapping normalBtn once before waiting only works if the button is already on screen when the lobby returns. A test run should confirm that a failed tap now fails right away, and that the test after this one starts with no leftover seat.